The invoice form (FrmFatura) builds its header row, with invoice number, date, note type, account code, title, description and delivery notes, from a loosely typed list of caption/box pairs. This probably fails to compile under strict typing, or depends on late-bound conversions. The header should build with proper types. Each caption should still sit just before its own box, in the same order.

Right now the constructor loops over a collection of Object arrays, one per field. It puts P(0) into a label's Text and passes P(1) straight to Ust.Controls.Add. Both come out as Object, so Text takes a String from an Object and Controls.Add takes a Control from an Object. Both are implicit narrowing conversions. Under Option Strict these are probably rejected, and without it they lean on runtime conversion. The mixed literal, a New Object() first and bare braces after, also leaves the element type up to inference.

I could wrap each element in CStr and DirectCast, or use tuples. Two plain typed arrays are simpler, though: a String array of captions and a Control array of the seven boxes, walked by index. The one risk is that the two arrays drift apart. The loop runs to Kutular.Length - 1, so a shorter caption array would throw, and both must list the same seven entries in the same order. A check should confirm that the FlowLayoutPanel ends up with fourteen controls that alternate label and box, and that each caption matches its box, for example "Fatura No" before txtEvrakNo and "İrsaliyeler" before txtIrsaliyeler.